When the server module processes the two triangulated surfaces (the "bl" set and the "red" set), the triangle with index Kol_f_B or Kol_f_R looks like it is never handled. Its corners are read, but its invisible bounding frame and the work after it are skipped. Points inside that triangle can then be missed. Every triangle of both surfaces, including the last one, should be processed the same way.

Inside both triangle loops, the code loads the three vertices of triangle i from Treug_bl or Treug_red into KoordA/B/C. It then hits an early exit when i equals Kol_f_B (or Kol_f_R). That exit comes before the "инвизная рамка" step, which resets min_x/max_x and works out the frame. If the loop runs up to the triangle count, the last valid triangle has its coordinates read and is then dropped. That matches a surface whose final face is never taken into account. I still need to check the For bounds. If they stop at Kol_f_B - 1, the check never fired and removing it changes nothing.

I am removing the exit guard in both places rather than tightening the loop bounds. The bounds should stay the only place that decides which indices are processed. A stray equality test inside the body is exactly what hid this. The two blocks mirror each other, so both must change together, or the surfaces will behave differently. One edge case needs a check: if Kol_f_B or Kol_f_R is zero, the loop must not read an unfilled Treug entry. The old exit may have masked that case when the loop starts at the same value. A test should use a tiny surface with one or two triangles and confirm the last triangle's frame is built and its points are found, for both surfaces.